Issues (markers) have no way to tell the clash-sync logic what happened since their clash data was last synced. When a clash is synced again, we cannot tell whether the user has since edited a given field, so a sync may overwrite manual edits. We also cannot tell whether a markup preview should be added, so repeated syncs may stack duplicate previews. Separately, issues stored in project-base-point coordinates cannot be moved into shared coordinates. Their camera, section cuts, lines and sheet 3D position should be convertible in one step.

Each issue keeps its history in orderComments. That list holds DiffComment entries, which carry a Field flag set, and MarkupsComment entries, among others. Nothing yet answers the questions the clash update needs. The first is whether a field was touched after the most recent clash change. I can answer it by walking orderComments from the newest entry backwards and skipping anything that is not a DiffComment. The walk returns true as soon as an entry's Fields overlaps the requested field, and false once it reaches an entry flagged with Field.Clash. The order of those two checks matters. If one diff includes both Clash and the field, it counts as changed. A null list returns false, and so does a list with no clash entry and no match.

For the markup preview the rule is simpler. A preview may be added unless the latest comment is already a MarkupsComment. That also covers an empty or null list.

Repositioning goes through the ProjectLocation conversion helpers with the flag set to false, which I take to mean towards world/shared. The camera needs its position converted as a point, forward and up converted as vectors, and the target converted only when IsExistTarget. Section cuts are converted as planes through Plane3d and written back as a float dist. Line endpoints and the sheet's position3d are converted when present, and each member is null-checked.

Tests should cover:
- a field change before versus after a Clash diff;
- non-diff comments being ignored;
- a preview being suppressed when the latest comment is a MarkupsComment;
- converting with an identity pbp leaving everything unchanged;
- a translated pbp moving points but not vectors.